Two tactics-screen bugs during a match. First, when the tactics screen is reopened and the only change is picking a new penalty taker, that choice does not reach the match. Second, a sent-off (locked) player's token can still take part in swaps: another token dropped on his point can take it, and his own token can be moved. Taker choices should always apply, and a sent-off player should stay fixed on his point.

In Taktik, the taker-selection branch calls TeamTacticsEditor.current.FinishingSelPlayers() and then sets isDataChanged = true. That is a field of the menu itself, not the flag on TeamTacticsEditor.current, which is probably what decides whether the edited tactics are written back. A visit where only the penalty taker changes therefore never marks the editor dirty, so the choice is lost. I will set the editor's flag instead. LoadTactics has a related problem: setting slider values fires handlers that set isDataChanged, so the flag is already true right after loading. I will clear it at the end of LoadTactics, so that it means a real user edit. I still need to check how the flag is read when leaving the screen.

The drop path in Taktik looks up the handler at the target point and hands that player the dragged player's point, skipping the placement rules. Unlike the grid path, it never checks locking. Before any swap, I will send the dragged handler back to handler.point.Coord and return in two cases: a match is running (Game.startGame) and IsPlayerMovingInvalid is true for the dragged player, or the target's handler is locked. Putting the check there covers both directions without touching the swap code. One test clicks btn_devam, advances, reopens settings and tactics, picks P(9) through btn_kurgu and btn_penaltici, and asserts he is penaltyUser. Another locks P(6) and asserts that both drops fail and both players keep their points.